The ramp-compression code carries redundant numeric casts. Both operands of a division are converted to double when converting one would do. The repeated casts make the arithmetic harder to read and draw redundant-cast warnings. The code should be tidied so it reads clearly. The computed gain factors and the compressed ramp must stay exactly the same.

In the ramp compression routine, gainFraction and newDetectorSampleGain are each computed by casting both the numerator and the denominator to double. In C#, if one operand of a division is double, the other is promoted, so the numerator cast adds nothing. The one thing that matters is that at least one operand stays double. If both sides were integral, newDetectorSampleGain would be truncated by integer division. Then remainderInterval, which is the fractional part of that gain, would always be zero and the trigger-window compression would break.

So I keep the cast on the denominator and drop only the leading cast. I keep it on the denominator rather than the numerator so that ramp[b] - DacOffset and a + g - b visibly become floating point before the divide. The same tidy-up applies to similar redundant casts across the Ramping namespace. A test should pin gainFraction and newDetectorSampleGain to the same values as before. It should use sizes where (TriggerEndAddress + g - TriggerStartAddress) is not a multiple of (a + g - b), so the fractional remainder is non-zero and any accidental integer division would show.